The private dictionary in the HashMap<T> set class is named `itemCounts`, but the class never counts anything. Every key is stored with a fixed value of 0, and the dictionary only tracks which items are present. That name makes readers think the type is a multiset with occurrence counts. I want the field renamed to reflect what it holds, with no change in behavior.

HashMap<T> wraps a Dictionary<T, int> and uses only its keys. Add returns early if the key already exists and otherwise inserts it with value 0. Remove loops while the key is present and removes it. Contains calls ContainsKey, and the lazy key-yielding property and both GetEnumerator overloads read the dictionary's Keys. The int value is never read or incremented, so the name `itemCounts` claims bookkeeping that does not happen. Anyone extending the class could reasonably assume Add increments a count or that Remove decrements one.

I am only renaming the field to `items` and updating each reference: Add, Remove, Contains, the key-yielding property, and both enumerators. The field is private, so no other file should need to change. Swapping the backing store to a HashSet<T> would fit the usage better. However, it could change enumeration characteristics that the property's doc comment relies on, such as throwing when the set is modified during enumeration, so I am keeping that out of a pure rename. The odd while loop in Remove also stays as it is. Existing tests for Add deduplication, Remove, Contains and enumeration should pass unchanged, since the observable behavior does not change.